In the sheet view, pressing Delete while an annotation is selected pastes the clipboard in place rather than deleting the selected annotation. Delete should remove the selected annotation, as users expect, instead of dropping clipboard content onto the sheet.

In the setup of selectedAnnotationBindings, a local pasteInPlaceCommand is built with ReactiveCommandEx.CreateFromTask(PasteClipboardInPlace) and bound to Key.Delete. Next to it are the arrow-key moves and Ctrl+C bound to copySelectedAnnotation. Delete is the only gesture wired to an action that has nothing to do with its usual meaning, so this looks like a wrong binding rather than a design choice. There is already a deleteSelectedAnnotation command in the class, so I will bind Delete to it.

I will bind that existing command and not build a new one here. Once nothing uses the local pasteInPlaceCommand, I will drop it. PasteClipboardInPlace stays as it is. Whether anything else still reaches it, or whether paste-in-place needs a gesture of its own, still needs a look. A test should check that Delete with an annotation selected removes it and leaves the clipboard content off the sheet.